The pathfinding class casts every result of Mathf.RoundToInt to int, even though that method already returns an int. The extra casts appear where start and end grid coordinates are taken from positions and where a random column is picked in the spawn-location helpers. They add noise, can trigger redundant-cast warnings, and suggest to readers that a conversion is happening when none is. The redundant casts should go, leaving each computed coordinate exactly the same, so the rounding code reads cleanly and matches how it is written elsewhere in the class.

Each of these sites applies an explicit (int) cast to UnityEngine.Mathf.RoundToInt. That method returns int, so the cast converts int to int and does nothing. The pattern shows up when start_pos_x and start_pos_y are derived from startPos.x and startPos.z, when end_pos_x and end_pos_y are derived from targetPos, when the start is read from own.tr.position, and in two helpers that set cx from a random loc.x produced by Random.Range(l, r).

I considered whether the cast might be hiding something, such as a rounding mode or a truncation of a float. It is not. The argument is already rounded inside RoundToInt, and the cast only touches the returned int, so removing it cannot change any value. Mathf.Round followed by a cast would be a different expression with different semantics. Mathf.FloorToInt would also change behavior. Swapping in either of those is out of scope here. The point is to keep RoundToInt and only drop the no-op cast.

All the affected sites need the same edit. That covers the four start-coordinate assignments near the top, the four start and end assignments in the targeted search, the two that read own.tr.position, and the two cx assignments in the random-location helpers. I leave the surrounding logic untouched. That includes the bounds check against MAX_XY and ck_building, the releaseList call, the getNearNode_int lookup, and the crashbuliding/IsWallCrash checks. Because no types change, and start_pos_x and the rest were already receiving int values, no declarations need updating. Other (int) casts elsewhere in the class on float expressions are real conversions, and I leave them alone.

There are no edge cases that depend on this edit. Values at .5, negative coordinates, and positions beyond MAX_XY all round the same way before and after. The bounds checks that guard array access into ck_building see identical integers.

A test only needs to confirm behavior is unchanged. For a few start and target positions, including ones exactly at .5 and slightly negative, the computed grid cells should match the previous rounding. A path search between fixed points should return the same node sequence. A seeded Random run of the location helpers should produce the same cx values. Beyond that, a clean compile with no redundant-cast warnings in this class is the main check.